The iOS screens for spottings and recognition results can't yet show anything about a bird. They have no way to look up a bird by its id or name, get its display name, image file or audio file, or step to the previous or next bird. The bird model should offer read-only display properties and simple lookups over the loaded bird list, so the views can fill themselves in.

Today the Bird class in the vallera namespace maps its JSON through fields like birdId, birdName, birdNameLatin, birdDescription, colors, sounds and images. images has a private getter, so the views can't reach the data they need. The spotting cells, the MySpotting screen and the result table all need a name, an image path and an audio path. They start from either a spotting's birdId or a result item's birdId, which they look up by name. So I'll add JsonIgnore'd read-only accessors: Id, Name, Latin and Description. Color joins colors with commas, and ImageFilename and AudioFilename take the first image and first sound. I'll also add an IsOpen flag, probably for UI state. Marking these JsonIgnore keeps them out of serialization.

For lookups I'll add static helpers over BirdHandler.Instance.data.AllBirds rather than have each view search the list itself. GetById and GetByName return null when nothing matches, but not every caller checks for that. GetPrevById returns null at index 0. GetNextById returns null past the end. An unknown id gives index -1, so GetNextById then returns the first bird, which is worth noting. ImageFilename and AudioFilename throw if the lists are empty. Tests should pin down the first and last boundaries, the unknown-id case, and the null results from the lookups.